Looking up a job by an id that matches nothing currently throws an index-out-of-range error instead of returning nothing. Separately, stripping a custom filename from a path wrongly removes every occurrence of that text, including parts of folder names. Both cases should behave sensibly.

GetJobById takes element [0] of the array from GetListOfJobs. When no job matches the parsed Guid, the result is probably empty, and indexing throws. I'll use FirstOrDefault so the method returns null for an unknown id. Callers of GetJobById will need a look to make sure they handle null. That probably requires System.Linq to be imported, which I still need to check. A test should show that an unknown id returns null rather than throwing.

In the path helper, returnPath.Replace(custFilename, "") removes the filename text everywhere in the path. If a directory name contains the same substring, that directory gets mangled too. The intent is to drop only the trailing filename. So I'll first check EndsWith with an ordinal comparison, then cut exactly that many characters off the end with Substring. When the path doesn't end with the filename, it stays as it is. The query stripping just above keeps using Replace, so the query is presumably removed before the suffix check runs. Tests should cover a folder whose name contains the filename, and a path that does not end with it.